The POS ignores the back office's variant and unit-of-measure prices. Scanning a six-pack barcode for Still water charges 7.20 EUR, which is the base price times six, even though the back office sells the pack for 6.00 EUR. A T-shirt variant that has its own price is likewise charged at the item's base price. Sale lines, the unit selector tag and the totals should all show what the back office would charge. A variant's own price comes first, then the unit's own price, and base price × quantity per unit applies only when neither exists.

Today, when the SQLite item repository maps a row to a `RetailItem`, it looks up exactly one price row: the one for the item with an empty variant and an empty unit of measure. It stores that as `Price`. `ItemVariants` and `ItemUnits` carry no price at all, so `GetUnitPrice` can only multiply the base price by `QtyPerUnitOfMeasure`. That is why the pack of six comes out at 7.20 instead of 6.00. The price rows for specific variants and units are replicated, but nothing reads them.

My plan is to pull the price lookup into one small helper that takes the item, variant and unit ids, with empty meaning "none". It returns the matching `UnitPrice`, or null when no row matches. The base price still defaults to 0 when it is missing. Each variant gets the price from its own variant-only row, and each `ItemUnitOfMeasure` gets the price from its own unit-only row. Both new `Price` properties are nullable on purpose. A null has to mean "fall back", and a 0 would wrongly make the item free. I could compute the final price here in the repository, but the selected variant and unit change at sale time. So the domain's `GetUnitPrice` should apply the order: variant price, then unit price, then base price × quantity. I am not querying rows that combine a variant with a unit; the `GetUnitPrice` order covers only the two separate cases. Each variant and unit now costs one extra query, which is probably fine for item detail loads.

The tests need updating. The barcode lookup test should expect 6.0 for PACK6. The UI job test should show 6.00 EUR on the unit tag and on the sale line. A new scan test should cover both a variant-priced T-shirt at 21.95 and the pack together, so the sale total is checked.